With the automatic video recording option on, a level's drives should be recorded, paused with the game, stopped at the finish, and offered for sharing. Today the built level scene has the video sharer but no recording service wired in, and the finish screen has no share button. Players cannot share their runs, and the share and upload events are never tracked.

Right now the level services code adds the start-of-level interstitial ad and a sharing object whose PlatformVideoSharerSelector picks between an Everyplay sharer and a dummy sharer. It then sets up rating. Nothing in the level starts a recording when a run starts. The finish window also has no button tied to a sharing interface. LevelFinishScoreDisplay is also going to ask for the new service rather than the raw IVideoSharer, so that service has to exist in the level root, or its GetService would probably never resolve.

I'll add the new VideoSharing component to the root, next to the ad component. It starts recording on DriveModeRun.Started when the option is on, and it tracks the share click and the upload. Under LevelFinishWindow/Content I'll add a "Video" element. It is shown through IsAutomaticVideoRecordingEnabledVisibility, the same visibility the options screen's Recording entry uses, and a "Share" button goes under its child. The button gets a persistent onClick listener to ShowSharingInterface, wired the way a scene file would wire it rather than from code at runtime, so the built scene behaves like an authored one.

The dummy sharer needs real pause state, and it should report support only on Android and iPhone. The test will run on Android. It should pin down several things: with the option off, a drive leaves the sharer stopped. With it on, the sharer is recording during a drive, paused in the construction browser, and recording again after going back. It should be stopped with a recording after the finish. Clicking Video/Shown/Share should track ShareButtonClicked and VideoUploadCompleted.